On the temperature entry form, ticking 儿科标识 changes the columns but leaves the bed list as it was. Once the list is refreshed, every child with any rectal (肛表) reading shows as due, even a normal one. Clearing the date does not bring back the full bed list. Nurses need a list of only the children whose readings call for attention.

When the child checkbox changes, the handler only sets iModel and calls GetVitalDict. The bed list is never rebuilt, so only the columns change. It also needs to call getBedListByWard, run the rows through getTreatTable, call fillTempData for the hour from rgTime, and rebind gcTemp. Inside the treatment filter, the rectal test `hei > 38 || hei < 38.5` is true for every number, so any reading counts as abnormal. I will make it flag readings above 38 or at or below 35. The early return in getTreatTable compares dteTemp.DateTime to null, which is never true. An empty date comes back as DateTime.MinValue, so the check should use that. Separately, the TEMPERATURELABEL dictionary guard accepts any non-empty result but then reads several rows by fixed index. A short dictionary would probably throw, so I will require more than five rows before relabelling.

The test should choose 全部 at index 0 before ticking, so the child filter can be seen narrowing the list from 01 to 03. It should insert a normal 37.0 肛表 reading at the hour of rgTime index 4 and check that the list stays 03. Finally it should clear the date and expect all three beds.